When importing daily schedules, the 生产日期 (production date) column is only required to be present. Its contents are not checked. A row whose date text cannot be parsed passes validation and is imported anyway, and its ProductionDate silently keeps the default value. The import should reject such rows up front and show a clear "date format is wrong" message for that cell. This lets users fix bad dates in the spreadsheet instead of ending up with schedules on a meaningless date.

Right now the 生产日期 column is declared as a required string with repeats allowed, but it has no valid callback. The other columns do have one: ValidProduct, ValidProcessTechName, ValidShift and ValidQty. So any non-empty text gets past the validation stage. Later, the entity-building code calls ValidColumn.TransferDate first and then falls back to the local TransferDate. Its comment admits that if both fail, ProductionDate just keeps its default. That silent fallback is the bug: bad input becomes a plausible-looking record with no error shown to the user.

The fix I'd make is to add a ValidDate callback with the same signature as the existing validators (object, out string messageTip, DataRow) and wire it into the column definition. It should accept exactly what the builder accepts. That means trying ValidColumn.TransferDate and then the class's own TransferDate, so validation and conversion can't disagree. I'd rather reuse the two parsers than write a new one or pick a single strict format, because a third rule could reject dates the builder handles today, or allow ones it doesn't. On failure it returns false with the message "生产日期格式不正确" passed through L10N, like the other messages. I'd use obj?.ToString() so a null cell doesn't throw, although the required flag probably catches empty cells first.

The comment in the builder also needs updating so it no longer describes the default-value fallback as the expected path. Tests should cover three cases: a date each parser accepts passes, a garbage string fails with the localized message, and a null cell doesn't throw.